Recipe operations log their execution trace under a mix of unrelated filter categories, so turning recipe tracing on or off doesn't reliably catch every step. Their variable search also reacts to a generic search action rather than a variable-specific one. Every recipe step should trace under one shared recipe category and answer variable-name searches specifically.

Right now this operation's VoerUit pushes its stack-trace entry under DhStackTrace.LogFilter.ReceptContext, using Naam and Expressie. The other operations use a mix of filters: ReceptContext again, RECEPT, LOGREC, Recept, DhstInvoeren, Operatie, StramienGeneratie, Controle, even one named after its class. Because of that, anyone filtering the trace for recipe steps has to know every one of these names. I'm moving all of them to a single LogFilter.Recepten value. The filter enum is probably the place to consolidate the old members, and whether they can go still needs a look. Only the filter argument changes, so the Push/Pop balance stays as it is.

ZoekenVervangen currently checks for eZoekenVervangenAktie.Zoeken and then casts ZoekObject to a variable-name string. I'm changing that check to ZoekenVariabele so the action says explicitly that it searches for a variable name. The callers that build DhReZoekenVervangen need to switch to the new action too, or searches will silently find nothing. A test should confirm that a ZoekenVariabele search still finds the variable in Expressie, and that recipe traces appear under Recepten.